Two scanner dialog tests feed partial addresses from the private 192.168 range when checking that incomplete input is refused. If the check ever lets such input through, the test could try to reach a real local network. Use loopback-based partial addresses instead, with the same expected refusals.

In the FormScanner test, I set textBoxIp to "192.168.1", expect buttonOk_Click to be refused, and assert that scanner.mIp is still "127.0.0.1". In ScannerAddMoreRefusesWrongNetwork, I set comboBoxNetwork to "192.168", expect buttonFind_Click to return 1, and expect buttonFind to stay enabled. Both inputs are meant to be malformed, with too few octets. But if validation ever loosens, a private LAN prefix like this could lead to real connections or a subnet sweep on whatever machine runs the tests.

I am keeping the shape of the input and changing only the prefix to loopback: "127.0.0" and "127.0". The octet counts stay the same, so the refusal paths under test should not change. Any accidental traffic would then stay on the local host. It also matches the "127.0.0.1" the first test already relies on. The assertions stay as they are: refusal, an unchanged mIp, a return value of 1, and an enabled Find button. Both tests still only check that input with too few octets is rejected.